Right now the common enough-currency and not-enough-currency menus can only be opened for a vehicle. Their button does nothing. From either menu the player should be able to act on the vehicle being shown. With enough coins, it should be bought for its price. Without enough, they should be offered a currency pack that covers the price. The menu should then close.

CurrencyMenus already records the vehicleType it was opened for. It picks between the enough and not-enough menu by comparing StoreManager.Instance.CurrencyCount with the vehicle's configured price from GarageConfigDataManager. Nothing handles the button inside those menus, so the purchase never happens. I will add a single static Buy that repeats the same comparison. Recomputing keeps the branch in line with whichever menu is actually open. In the enough case it subtracts the price through SetCurrencyCount and unlocks the vehicle's IAP through ForceUnlockIAP, using IAPStoreData.vehiclesToIAPsMap. In the other case it calls TryPurchuase with GetLowestCurrencyPackAllowingToBuyItem(price). Then it closes the matching menu.

The example scene has to wire each menu's Buy button to this method. It probably goes alongside ReopenAMPWFChooseAvatarScreen, so the avatar window comes back afterwards. Tests should check three things. Enough coins leaves exactly price fewer coins and the vehicle owned. Too few coins starts a pack purchase and leaves currency untouched. Whichever menu was open ends up closed.